Parts of the codebase are cluttered with needless temporaries and redundant steps, which makes simple logic harder to read. I want these spots tidied, including the bonus-level animation timer wrap and the node relative-position calculation, so they read directly while behaving exactly as before.

In WorldManager, once BonusLevelController.animationTime passes _bonusLevelAnimationTime, the wrap stores the difference in a local and then assigns it back. A compound subtraction does the same work in one statement. If animationTime is a property rather than a field, the getter and setter still each run once, so behaviour stays identical. The value is reduced by one period only, not taken modulo. That is unchanged too, so a frame with a very large delta can still leave it above the threshold until later frames. RelativePosition builds a local Pos only to return it, so returning the expression directly is equivalent.

These are pure readability edits, matching similar tidy-ups elsewhere, like dropping stray parentheses around animationState.length. Dropping the array Clone in ImportSpline is different: it changes aliasing. It is probably fine because waypoints looks freshly built there, but that still needs a look. A test should pin the timer wrap and the relative position before and after.